Several native helper calls in this module go through short, meaningless names, for example the call made while a tab view is created, the wait-cursor calls around the subform-marker updates, the array growth and clear calls, the list-control insert, and the dialog centering in the progress dialog. Readers cannot tell what these calls do without opening their definitions. Each one should carry a name that says what it does, with parameter names that match its meaning. Behaviour must not change.

Today TabView_OnCreate calls hxz for the base create step and bails out on -1. The block that clears and sets the subform marker is wrapped in hua and htz. The array helpers call hyh and hyn, ListCtrl_InsertItem forwards to gqd, and InitProgressDialog calls hsm after CDialog_OnInitDialog. In the stub class these are empty or return fixed values: hxz returns 0, gqd returns -1, the rest do nothing. Nothing is broken. The names just hide what each call does. From the call sites and argument types they are the register view's OnCreate, BeginWaitCursor and EndWaitCursor, DWordArray SetAtGrow, UIntArray SetSize, the full-mask list-control InsertItem, and CWnd CenterWindow.

I only rename them, in the stub declarations and at every caller, and keep the bodies and return values as they are. hyn's parameters also get the names nNewSize and nGrowBy, so that RemoveAll's call with 0 and -1 reads correctly. hvh and hul are still unclear to me, so I leave them alone rather than guess. One thing needs care. The 8-argument insert gets the same name as the existing 3-argument wrapper ListCtrl_InsertItem. C# picks the overload by argument count, so the wrapper still forwards to the full version and does not call itself.

I still need to search the project for any other callers of the old names, because the build fails on any I miss. A test should check that behaviour is unchanged. TabView_OnCreate should still get 0 from the base step. The single-item ListCtrl_InsertItem should still return -1 and should not recurse.